When the menu opens the customization panel on a named sub tab, the matching tab gets selected, but every other customization tab is still visible. The panel should open showing only the tab that holds the requested sub tab, with the other tabs hidden, so players land on the intended section without unrelated tabs cluttering the view.

Right now OpenCustomizationPanel activates the panel's GameObject, returns early when the sub tab name is empty or the panel has no tabs, and otherwise walks panel.tabs. It calls OnValueChanged(true, subTab) on the first CollectablesTabHandler whose GetSubTab finds the name. Nothing in that path hides the other tabs, and the menu handler is poking at the panel's internals to do the selection. Adding the hiding logic here would couple this handler even more tightly to the panel's tab layout. So I'm moving the whole open-and-select job into the panel as an OpenPanel(subTab) method and leaving this method as a one-line call to it.

The panel method has to keep the existing guards for a null or empty subTab, a null tabs map and null tab entries. It also needs to decide what happens when no tab holds the name, probably showing every tab. It should restore all tabs when the panel is opened normally later, so hidden tabs don't stay hidden. The other opener below, which opens the panel on the tab holding a shop, probably needs a look for the same treatment. Tests should check that only the matching tab is visible and selected, that an empty or unknown sub tab leaves all tabs available, and that reopening without a sub tab shows every tab again.